The water-depth test finds the shapefile's feature class by taking whatever layer sits first inside the "Water Depth" group. When the group's layer order or contents change, the test reads the wrong layer or fails to cast it. The test should find the "water_depth" layer by name, so that it checks the correct workspace path no matter where that layer sits in the group.

Right now the test gets the "Water Depth" group from the focus map with MapBuildTests.Group. It casts the group to ICompositeLayer, calls get_Layer(0), casts the result to IFeatureLayer, and then checks that the feature class workspace path ends with "Shapefiles_EW_912". Everything depends on the water depth feature layer being the first child. If another layer goes into the group ahead of it, or the order changes, the cast can throw or the test reads the wrong dataset.

I want to look up the child by name with a Child helper on MapBuildTests. It takes the group and the name "water_depth" and returns an IFeatureLayer, which also removes the inline casts. That helper probably still has to be written or checked in MapBuildTests. It has to search the composite layer's children and fail clearly if none matches. The assertion on the workspace path stays the same.